The profile wheel contour-parallel program builder no longer builds, because it still uses old names for dressing directions, offset technologies, NC feed flags and one error code. The shared technology types now use one vocabulary: Upwards and Downwards for dressing direction, Control for offset by the control unit, and StandardFeed for the feed flag. The builder's base class constructor also needs the converter splines. Please bring this builder in line so it compiles and behaves as before. Also, when no track can be computed it should report that there are no elements instead of claiming the profile wheel is inactive.

The builder takes the technology data, a profiling base, an arcs deleter and a program status. It computes track curves, mirrors curves and tool depending on the wheel's dressing direction, and skips offset compensation when the control unit does it. It then sets feed flags on the NC curves and mirrors the finished program back at the X axis. Every one of these decisions compares against enum members that the shared types no longer have: DressingDirection.FromLeftToRight and FromRightToLeft, OffsetTechnology.ControlUnit, and NcCurveType.SetFeed. The constructor also has no explicit base call, and the base constructor probably now requires the converter splines. So the class fails to compile, not just behaves wrongly.

The sibling builders in the same namespace are being moved to the same vocabulary at the same time. One used M03 and M04, another Normal, the loop code RightSide, and all of them become Upwards or Downwards. The offset values None and Standard become CalculatedInBlackCam, and the tool-tip reference point becomes Control. I want this file to use the same names rather than adding aliases or conversion helpers. Keeping a second naming scheme alive is what let these files drift apart.

The mapping has to keep today's branches intact. Where the code treated FromLeftToRight as the mirrored direction, I use Upwards. That covers mirroring the finished program, building the mirrored tool copy, and mirroring the input curves in CreateInverseProgramCurveData. FromRightToLeft, the branch that calls CreateTcpTrack directly, becomes Downwards. ControlUnit maps to Control, and in both places that means the track curves go straight into InverseProgramCurveData and the special start and end points are cleared after the loop moves. SetFeed on the NC curves becomes StandardFeed, still OR-ed into the existing NcType. Before I rely on it, I need to check the enum definitions to confirm that Upwards really is the direction the old FromLeftToRight meant. A swapped mapping would compile fine and silently mirror the wrong programs.

For the constructor I pass technologyData.ConverterSplines to the base class. That is the only spline setting the builder has, and the sibling builders already forward the same value into their technology data. I don't want the base to fall back to some default spline converter that differs from what the user configured.

The empty-track case currently throws Error_Profiling_NotAnActiveProfileWheel. That is misleading because the wheel is active; the computed track just has no curves. NoElements describes that condition. It is a change users will see, so any handling that catches the old error by name needs a look. The old member is probably gone with the rest of the renames anyway.

Tests should pin the branch behaviour to the new names. With Upwards, the input curves and the tool are mirrored and the result is mirrored back at the X axis. With Downwards, CreateTcpTrack gets the unmirrored tool and no final mirror happens. With Control offset, the inverse data is built from the track curves alone and no special start or end points reach the NC track. Every NC curve gets the configured Feed and has StandardFeed set without losing its other flags. An empty track raises a ProgramGenerationException carrying NoElements.